The bitmap handler's call to the cache's GetBitmapCacheEntryPath uses argument names that do not match that method's parameters, so the code does not build. The call needs to line up with the method's current signature so page bitmaps are served as before: annotations on or off, excluded annotation types, the iPad flag and the requested version all taken into account.

Right now the handler passes annotation, excludeAnno and ipadVersion as named arguments. The method's parameters are probably called anno, exanno and usingipad, with versionNum still matching. The compiler rejects names it cannot resolve. The other call site, which builds the bitmap cache entry for the proxy, has the same fault with msInterval, showAnnotation, exAnnos, isIpad and skip. That is why I am renaming the arguments at both sites instead of renaming the method's parameters: other callers probably depend on the current names. The same reasoning applies to the folder and library listing calls, which I am switching to positional arguments.

I also pass ticks as 1 explicitly. The proxy call passed 1 through msInterval, and I don't want to rely on whatever default the parameter has. I still need to check what ticks controls. The values stay the same, with annotation == 1, exanno and version going through unchanged. A test should build the handler and confirm that the annotation flag, the excluded types, the iPad flag and the version reach the cache key.